When risk information goes to a recipient group over both SMS and e-mail while the mail server is unreachable, the send dialog's confirmation box does not clearly show that the e-mails failed. The operator thinks everyone was notified. The box that appears after Send should carry a "WARNING" caption when e-mail delivery fails, while the SMS messages are still queued. This needs a UI test that locks the behaviour in place.

The existing test saves a group with its persons and opens GenericMainForm. It picks the group in the send dialog's combo box, ticks only "SMS" and types "Dam gate opening at 14:00". It clicks Send, dismisses the message box with OK, and then checks that the outbox holds the queued SMS. It never looks at the box's caption, and it never runs the e-mail path. To cover the failure case I make the mail server certainly unreachable. I open a TcpListener on the loopback address at port 0, read the port it was given, write that into CalviNor.Utils.Configuration.CurrentConfiguration.SMTPPort, save the configuration, and stop the listener. Nothing should be listening on that port afterwards. That is more dependable than hard-coding a port number, which might happen to be in use.

Next I also tick the "E-mail" checkbox. In the Answer callback I store box.Text in a local before clicking OK, and after the form is closed I assert that it equals "WARNING". The SMS outbox assertion stays in place, so a failed e-mail must not stop the SMS from being queued. One thing I still need to check is whether the saved SMTP port persists into other tests. If it does, it probably has to be restored or isolated by the fixture.